Some lines in the engine, controllers and view helpers have grown very long. Examples are the Game constructor's parameter list, the Cards property chain, and a few long conditions and LINQ chains. They run far past a readable width, so they are hard to scan and hard to review in diffs. I want these wrapped onto several lines, one parameter, clause or chained call per line. Behaviour must stay exactly the same.

In Game, the constructor takes seven parameters on one line: the dungeon identifier, hero identifiers, and optional potion, campaign, difficulty, checklists and deck types. The Cards property builds its sequence in a single expression. It starts from HeroCards, concatenates EncounterCards, Levels and the non-null BasicSkillCard of each hero, then appends DungeonCard and StairsCard. Both work. They are just far too wide to read. The same pattern shows up elsewhere: the SkillControllers chain, the heroic-die condition, the journal queries, the ternaries for the current challenge and encounter, and ToRecursiveString. The fix is formatting only, one item per line, with leading dots on chains and leading operators on conditions.

I could pull parts out into helper locals or methods, but that changes structure and risks changing evaluation order or laziness. Cards is a lazily evaluated expression-bodied property, so I keep it as one expression. The parameter order and the default values, Difficulty.Normal and the nulls, must stay identical so that callers using positional or named arguments are unaffected. The order of concatenation in Cards matters to anything that enumerates it, so I keep it too. No tests should need to change, and the existing suite passing is the check that nothing but whitespace moved.